When the add-in starts with a token already kept from an earlier run, it counts as signed in, but GetAccountEMail returns nothing until the user signs in again. The account's e-mail should be remembered between runs together with the token, so a fresh instance reports the same address. After Close, a fresh instance should report no e-mail at all.

Today GoogleDriveMain keeps only the TokenResponse in the FileDataStore under TokenKey. The constructor loads it, the periodic refresh path reloads it when the update stamp moves on, and Open stores it once the session is open. accountEmail is held only in memory, so it is probably filled only when Open reads the account. A new instance therefore has a token and counts as open, but it has no e-mail. Close deletes only the TokenResponse entry. I plan to save accountEmail next to the token in Open, and to read it back in the constructor and in the refresh path, so both values always stay in step. I can keep TokenKey for the string. FileDataStore probably names each entry after both the type and the key, so a string and a TokenResponse under the same key should land in separate entries. I should still check that.

For Close, deleting two typed entries one by one would work. ClearAsync is simpler and drops everything the store holds. That is only fine if the store folder holds nothing but this class's data, which still needs a look. A store written before this change has a token but no e-mail, so the e-mail stays null until the next Open, and that is acceptable. The tests should pin down two things. After Open, a new GoogleDriveMain reports "drive@example.com". After Close, a new instance returns null from GetAccountEMail, alongside the existing check that the token is gone.